The menu-code business layer in the POS BLL no longer lines up with how the server proxy is called elsewhere. Every server branch in this class turns pubQueryModel.pubSyncParamsSrvTempCode_Insert into an int before passing it to PosProxy.WebRequestQuery or PosProxy.WebRequest. Other BLL classes now hand the pubQueryModel value to the proxy directly, for example Customer_Config_Upload. I want this class to build and behave the same against the current proxy API. Menu loading, saving, shortcut keys and the 智鼎 filtering must keep working, because the POS menus and shortcut bar depend on this class.

Each public method in this class has the same shape. Inside a try block, one branch handles a local or other path, and the else branch calls SrvProxy.PosProxy with the request code pubQueryModel.pubSyncParamsSrvTempCode_Insert and the param object. Query methods use WebRequestQuery<sys_menuCodeParam> and write methods use WebRequest<BizResult>. In every one of them the code is cast with (int) first. Some methods then post-process the result. When StaticModel.IsZDVisible is off, menus whose name contains "智鼎" are dropped. The shortcut path only filters and binds when result.iPageSize is greater than zero, so ShortcutKeyList stays as it was otherwise.

The need comes from the wider cleanup going on around this class. In a sibling class, PosProxy.WebRequestQuery and AliSrvProxy.WebRequestQuery already receive pubQueryModel.Customer_Config_Upload with no cast. That strongly suggests the proxy methods now take the pubQueryModel type itself. If the int-taking overload is gone, these ten-odd call sites will not compile. If it still exists, the cast sends them down a different overload from the rest of the codebase. I still need to confirm the exact signatures in SrvProxy, but either way the casts should not be there.

The fix is to drop the (int) cast at every PosProxy call in this file and pass pubQueryModel.pubSyncParamsSrvTempCode_Insert as it is. One alternative is to add or keep an int overload on the proxy so this file needs no edits. That would keep two ways of naming a request code alive, which is exactly what the sibling classes are moving away from. Another is to cast back through the enum at each site, but that only adds noise. Passing the typed value is simplest and matches the other callers.

I have to be careful that nothing else in these methods moves. The generic arguments stay the same: sys_menuCodeParam for the queries and BizResult for the writes. The param objects and the if/else branching are unchanged. So are the 智鼎 filtering, the iPageSize checks, the binding of ShortcutKeyList and the catch blocks. The only behavioural question is whether the typed overload maps the enum to the same wire code the int version did. Probably it does, but I will read the proxy's handling to make sure the request identifier sent to the server is identical.

Beyond this file, the same refactor is reshaping the other BLL classes. DAL singletons are being replaced with new instances, namespaces are moving from MILELOR.Food.POS.DAL, and unused usings are being removed. This class may also carry usings that no longer resolve, and I should check them while I am here. Any remaining callers in the project that still cast request codes to int for PosProxy or AliSrvProxy need the same treatment. A search for "(int)pubQueryModel." should find them.

For verification, the first bar is that the BLL project builds. Beyond that, a test should pin down a few things for both a query method and a write method: that PosProxy receives pubSyncParamsSrvTempCode_Insert, and that results flow back unchanged. For the query paths it should check two more behaviours. With IsZDVisible off, entries whose name contains "智鼎" are filtered out. An iPageSize of zero leaves ShortcutKeyList untouched, while a positive iPageSize binds the returned list.